The GL helper's drawing of lists of points has three problems. When I pass a series of points to draw a line, it comes out as separate pieces: points 0–1, 2–3 and so on. It should be one connected path through every point. In screen-point mode, the helper writes the converted coordinates back into my list, so drawing the same list again scales it twice. The filled-polygon drawing also only works for convex shapes, because concave outlines spill outside their edges. I want connected paths, untouched input lists, and correct fills for concave polygons.

Right now both point-list drawing paths in GL_Helper convert screen points in place. When pointMode is ScreenPoint, they loop over the list and assign ScreenToGLPoint(points[i]) back into points[i]. That mutates the caller's list, so a list reused every frame drifts further each call. The line path then emits every point once inside GL.LINES. Because GL.LINES consumes vertices in pairs, a path of n points turns into disjoint segments, and with an odd count the last vertex is dropped. The fill path emits a fan from points[0], giving (0, i+1, i+2) for each i below Count-2. That is correct only when every such triangle lies inside the shape, which is the convex case.

The mutation is easy to fix. I rebind the local parameter to a fresh List<Vector2> copy before converting, in both methods, and the caller's list stays as it was. For lines, I could switch to a strip primitive, but keeping GL.LINES and emitting each consecutive pair (i, i+1) for i below Count-1 is the smallest step. It also keeps the existing Begin/End structure. A list with fewer than two points simply draws nothing.

For the fill, a fan can't be saved for concave input, because the fan centre may not see every edge. I'll use ear clipping. I first compute the signed area as a sum of cross products, which gives the winding direction. I add a small Cross(o, a, b) helper for the orientation test. I keep an index list of the remaining vertices and walk it cyclically. A corner (prev, cur, next) is an ear if it turns the same way as the winding, meaning Cross(a, b, c) has the same sign as area, and no other remaining point lies strictly inside or on the triangle. A point counts as outside if it falls on the wrong side of any edge. Points equal to a vertex are skipped, so duplicated coordinates don't block every ear. Each accepted ear emits three vertices and removes the middle index, so n points still yield n-2 triangles.

Termination is the main edge case. Self-intersecting outlines, or degenerate ones where everything is collinear and area is zero, may have no valid ear. For those I count consecutive failures in tries. Once tries exceeds the remaining count, the next corner is cut regardless and the counter resets. This guarantees progress instead of an infinite loop. The fill is then only approximate, but that is acceptable for an invalid outline. With fewer than three points, the loop body never runs.

A test should pin down several things. A list passed in ScreenPoint mode must be unchanged after the call and must produce identical output on a second call. Three points drawn as a line must yield two segments sharing the middle vertex. An L-shaped or arrow-shaped concave polygon must produce n-2 triangles whose centroids all lie inside the outline, and this should hold for both clockwise and counter-clockwise input. A collinear or self-crossing input should finish rather than hang.